The itinerary view model has handler methods with inconsistent or misspelled names. One is called NavigateToItineratDetail, a typo. Two private tab handlers use lowercase names, headertab and footertab, which break the file's PascalCase convention. The names should read correctly and match C# conventions so the class is easier to search and maintain. Behavior must stay exactly the same.

The command properties wrap three handlers. The item-tap command wraps NavigateToItineratDetail, which awaits a navigation to ItineraryDayWIseViewModel with the entry's dayNo. HeaderTabCommand wraps headertab and the footer tab command wraps footertab. Each of those two checks that Itinerarybrief has entries before navigating to the day screen, using the first or the last entry. Nothing about this logic is wrong. Only the names are wrong: one has a typo and two ignore PascalCase. I'll rename them to NavigateToItineraryDetail, OnHeaderTab and OnFooterTab. The "On" prefix marks them as command callbacks, which fits how they are used. I'm keeping the ItineraryDayWIseViewModel type name as it is, even though its casing is odd. Renaming a type would spread into other files, and this task only covers this file.

The two tab handlers are private, so renaming them only touches their Command constructions here. NavigateToItineraryDetail is public, though. I still need to search the project for other callers, including any XAML bindings or code-behind, since those would break at compile time or fail silently in bindings. No other files are planned to change, so I expect there are none, but I'll confirm. No new test is needed beyond making sure the build succeeds and tapping a header, a footer and a list item still opens the day screen as before.